On Mono, the grid's column headers do not grow to fit their captions, so the second line of each two-line caption (split by a newline) is clipped. The header should be tall enough to show every caption line, as it already is on Windows.

The grid sets ColumnHeadersHeightSizeMode to AutoSize and turns on wrapping in the header style, which relies on the runtime to grow the header row to fit multi-line captions. Mono sizes the header only when it is explicitly asked to. It also draws the header text 2 pixels inside the cell, so the bottom line gets cut off. Since each column's HeaderCell can report its PreferredSize, I can handle ColumnAdded and raise ColumnHeadersHeight to the larger of its current value and that column's preferred height plus 2. Taking the maximum means a short caption never shrinks a header that a taller caption has already set.

The curve labels also carry newlines. The grids in the other dialogs put them into ordinary cells that are not meant to wrap, so there I replace the newline with a space. A test should check, under Mono, that a two-line caption shows both lines and that the header height never goes down as more columns are added.